The eSocial event-type enumeration has no members for S-2210, S-2220 and S-2240: work accident communication, worker health monitoring and work environment conditions. These events come from SOC, and the new SOC integration must be able to download, store and track them as eSocial records. Today they cannot be represented.

Today TipoRegistroeSocial lists S1030, S2200, S2206, S2245, S2501 and S2250, with eSocial_S2250 last. The summary comment stops at S2501. The SOC integration needs to tag each downloaded event with its layout. That covers the eventosSOC.xml reader, which defaults an unreadable tipo to S2220, and a RegistroeSocial list of the layouts imported from SOC. There is no value for any of the three layouts, so I add eSocial_S2210, eSocial_S2220 and eSocial_S2240 and update the doc comment to say they come from SOC.

I append them after eSocial_S2250 and leave the existing members where they are. This probably keeps the numeric values unchanged, which matters if any of them are persisted as numbers; I still need to check how registroseSocial.xml stores tipo. I should also look for switch statements over the enum that need a case or default for the new values. A test should round-trip each of the three types through the SOC data file and check that the listed types are exactly these three.